The report-printing control and the form hosting it expose extra public members that add nothing: a second way to set the invoice number, refresh and reload wrappers, and a copy of the button-layout code. Some filter enums also list modes and scenes with no behaviour of their own. These should go, leaving one clear way to do each thing.

Right now the control's InvoiceNo property only reads and writes _iInvoiceNo, which SetCurrentInvoice already sets. RefreshReport re-previews _lFactoryModeIsEnterReportTemplateID when it is non-zero. ReLoad just calls LoadReportTemplate. RefreshReportTemplateSize repeats the grid layout that its own comment says LoadReportTemplate already does: the column count is (pnlReportList.Width - 10 - 10 + 5) / (150 + 5), with a minimum of 1. It gets the column count from a fixed 150 but steps the buttons by button.Width, so this copy can drift from the real layout. On the hosting form, InvoiceNo stores lInvoiceNo and forwards the value to tsceReports.SetCurrentInvoice. I am removing these members outright. Keeping them as thin forwards would still leave two ways to set the invoice and two layout routines to keep in step.

Whatever called these members now has to call SetCurrentInvoice or LoadReportTemplate directly. I need to search for those callers, probably the order page's print path, so the build stays clean. In the filter enums, None and MPS go, and the material-sale scenes shrink to InvoiceMaterialInStock, which changes from 13 to 9. I have to check that nothing stores or compares these values as numbers. A test should check that printing from the order page still previews the right invoice and that the template buttons still lay out correctly.